The scene-root builder sets up the sound and music toggles in two places, once for the main menu canvas and once for the settings canvas, with the same three lines in each. If the wiring for those buttons changes, both copies have to be kept in step by hand. The setup should live in one place. Also, `Create(string scene)` is public even though it is only meant to be called from within this class, and it should be narrowed to match.

Right now the main menu canvas builder and the settings canvas builder each add a `SoundHandler` to the canvas. Each then assigns `soundButton` and `musicButton` by looking up the "SoundButton" and "MusicButton" toggles under that canvas. The two copies match today, but nothing keeps them that way. I'll pull the three lines into one private static helper that takes the canvas `GameObject`, and call it from both builders, so a change to the toggle setup applies to both scenes. In the main menu, the call stays at the same spot, after the play triangle and before the levels panel lookup, so the order in which children are looked up does not change. In the settings canvas, it stays after `Canvas` and before `SocialShare` and `CallAppiraterU`, so component order is kept.

While I'm in this class, `Create(string scene)` is public but is called from inside this class with "MAIN". I'll make it private (the default for a static method with no modifier). Anything outside the class that calls it would stop compiling, so I still need to search the project for callers. A simple check is to build each scene and assert that the `SoundHandler` has both toggles assigned, with the same names as before.